After a level is won, the win panel's next-level button does nothing, so a player cannot move on. When moving on does reload the scene, the ad set-up should survive the load. The banner made earlier should show again, and each new level should get a fresh interstitial rather than starting ads over.

LevelScene builds the level in code. It always makes a new "AdMob" object with NewAdMobInit. It creates the NextLevel button under panelWin but never wires its onClick, so tapping it does nothing. I'll hook the button to lm.NextLevel. That asks for the next scene to load. The scene builder then runs again, so the ad object has to outlive the load. Making it DontDestroyOnLoad in NewAdMobInit's Awake handles that. Then the builder must not add a second one. I'll guard with NewAdMobInit.instance == null, so only the first scene creates it. Recreating it each level would be the alternative. That would lose the banner and re-run the set-up.

An interstitial only shows once, so ShowInterstitial should request a new one right after Show. Because the show count is probably static now, the existing test should read InterstitialAd.shows. A test should run NextLevel and Scene.Load, then build level 3. It should pin the same instance and the same banner, the banner shown again, and two interstitials shown in total.